A window that sits between two rooms, such as a glazed partition listed "from" one room "to" another, is currently shared by both rooms when the calculation loads each room's windows. Whichever room claims it last becomes its Room. The earlier room then holds a window that says it belongs to a different room. Downstream steps like moving glazing with the model and computing ADF rows by room area then use the wrong room. Each room should get a window that belongs to that room.

Today, when a room's windows are selected, the first sighting of a window id reads it through the window data layer and caches it in wrappedWindows. This happens both in the dictionary kept per linked model and in the branch for building windows without a room link. A later room seeing the same id gets the cached instance back, and then assigns its own Room on the same object. The stale comment even admits the window's Room ends up as the last room that claimed it. The preparation steps then move that single instance once per room and take the area of the wrong room.

I want a separate copy for each room. Instead of returning the cached Window, I'll read it again with winDal.SelectBy(new ID(winId) { NativeObject = room.LinkedModelId }) in both else-branches. First sightings still go into the dictionary, so whatever relies on the cache probably still works, but that needs a look. I'm not cloning the cached instance because a fresh read is already how a window is first built. The comment needs rewording. The test should use two rooms sharing window 40, call SelectWindows, and check that each room holds exactly one window whose Room is that same room.